The registration dialog treats every trial as already expired, and the purchase link works by shelling out to an "open" command. The app should offer a 30-day trial counted from the first start, and open the purchase page through macOS directly.

Today this config class holds the licence message texts, the purchase page address, and a LAUNCH_CMD of "open". LblPurchase_Click passes that command to Process.Start along with WEBPAGE_PURCHASE. That depends on a command-line tool when AppKit can open a URL itself. I am switching the click to NSWorkspace.SharedWorkspace.OpenUrl with an NSUrl built from WEBPAGE_PURCHASE. That leaves LAUNCH_CMD unused, so I am dropping it. I still need to search the project for any other callers.

The trial length has no home yet. CheckTrialHasExpired just returns true, and the licence options are never stored. I am putting the 30 days here as a constant next to the other licence settings and the purchase page, and updating the class summary to match. The trial code in AppDelegate reads the constant rather than holding its own number. Tests should cover the dialog's alerts: an empty serial produces SERIAL_ERR_MSG, and a serial the server refuses produces INVALID_ERR_MSG with no licensed name saved.